The UI tests repeat the same two pieces of setup in several places. One waits until the live statistics loop has finished and its start button has popped back up. The other picks an HTTP address on the loopback interface at a port that is currently free. One test file keeps a private helper for the wait. Another test copies the condition inline and does not check the button. Both files open-code the free-port trick with a TcpListener. I want each of these behaviours defined once, where every test can reach it, so the tests stay consistent and shorter.

Today the statistics tests keep a static WaitStopped(Ui) helper. It waits through ui.WaitFor until the form's private "Stoped" field is true and the "thrd" thread is no longer alive, then asserts that toolStripButton3 is unchecked. The KHL clear-stat test in another file writes the same WaitFor condition inline with fully qualified System.Threading.Thread and skips the button assertion. So the two files disagree about what "stopped" means. Both files also open a TcpListener on IPAddress.Loopback port 0, read the port from LocalEndpoint, build a URI on 127.0.0.1 with a path suffix, and stop the listener again.

The natural home for both is the Ui helper class. It already owns WaitFor, Get and Field, and the test files already call it as ui.X and Ui.Get. I will make WaitStopped an instance method on Ui, because it needs F and WaitFor. FreeHttpUri(string path) will be a static method, because it touches no form state. I considered leaving WaitStopped local and only sharing the port helper, but that keeps the inline copy in the other file that lacks the button check. One shared method gives every test the stronger check. The Ui file will need using directives for System.Net and System.Net.Sockets; System.Threading is already there.

One edge case remains. The port is only known to be free at the moment the listener is stopped, so another process could grab it before HttpListener binds. The helper's summary will say plainly that the port "was free a moment ago" rather than promising more. Callers pass the path with a leading slash and, for an HttpListener prefix, a trailing slash where needed, as "/stat/" does. The "/none" case is never served, so its shape does not matter.

Once the helpers move, the statistics test file no longer needs its System.Net.Sockets and System.Threading usings. I still need to check whether System.Net stays in use there, for example in the Serve callback. No new test is needed, but the existing ones should keep passing. The KHL clear-stat test now also asserts that toolStripButton3 is unchecked after the stop, and that is behaviour the test should pin down.